The business classes still wrap and rethrow exceptions with the old VSTLError helper, while the project's error handling is now centred on LANVOVEXError. bMarkAcCloseParameter and the other classes like it need to report failures the same way as the rest of the project. That way errors are built, logged and surfaced consistently under the current product naming.

Every Catch block in bMarkAcCloseParameter does the same thing: FillProperties, FillRs, GetRecord, InsertUpdateRecord and RecordChanges each call VSTLError(ex, "<method name>", gModuleName) and throw what it returns. The helper's name is out of step with the project's current error wrapper, LANVOVEXError. The same pattern shows up in bMobileRechargePara, bCustomerNames, biNPAINTIndicator, bTaxLocation and bCellProviderMaster, so this is a sweep across files rather than a one-off fix. I will swap the helper name only. The exception, the method-name string and gModuleName stay as they are, so the thrown error should carry the same context. I assume LANVOVEXError takes the same three arguments, but I still need to confirm that.

I am not adding a local shim or an alias from VSTLError to LANVOVEXError. That would leave two names in use and hide stragglers. A project-wide search for any remaining VSTLError calls still needs to be done, including forms that wrap the call in parentheses, as bTaxLocation does. A test should force an exception in one of these methods and check that the thrown error still names the method and the module.